The clamped stat decorator handles a positive minimum as if it were negative, so the room it computes between the current value and the minimum is wrong. Modifiers passed through unchanged are also not tracked, and clearing does not reset that tracking. Removing or clearing them afterwards then misbehaves. Any minimum sign should work, and tracking should stay in sync.

Right now `AddModifier` computes `decorateValue` as `statBase.GetCurrentValue() + absMinValue`. That gives the right distance only when the minimum is zero or negative. With a current value of 10 and a minimum of -5 it gives 15, which matches the comment. With a minimum of +5 it also gives 15, when the real room above the minimum is 5. The correct quantity is the current value minus `minValue`. That gives 15 for a minimum of -5 and 5 for a minimum of +5, so the example in the comment still holds. I'll update the doc comment on `absMinValue` so it no longer claims the sign doesn't matter. Whether that field is still used anywhere else needs a look.

The `modifiers` dictionary maps an incoming modifier to the list of modifiers actually forwarded to `statBase`. When a modifier is forwarded as is, and `modifierToAdd` is the same reference as `modifier`, nothing records it. Any later lookup through that map then misses it. I'll record it only in that `ReferenceEquals` case: appending to an existing list or creating a new one. The branches that build a replacement probably handle their own bookkeeping, and recording unconditionally could double-count, which I should confirm. Adding the same modifier twice should grow its list.

`ClearModifiers` must also clear the dictionary, or stale entries outlive the base stat's modifiers.

Tests should cover these cases:
- A positive minimum gives the correct room, and a negative minimum still gives 15 in the example.
- A modifier forwarded unchanged shows up in the tracking.
- Clearing leaves no tracked entries.